When the spell-check dialog moves on to a second misspelling that sits in the same stretch of text as the first, the context box can still show the earlier word in red next to the new one. Only the word currently being asked about should be red, so the user is not confused about which word the suggestions and buttons apply to.

The dialog builds the context box by setting contextBox.Text to the surrounding text, selecting the bad word's range and setting SelectionColor to red. Nothing ever turns the rest of the box back to normal. When the next bad word has the same context, such as "gardin" and "beutiful" in one short sentence, the earlier red probably survives the Text assignment. So I plan to select all and set the selection colour to the box's ForeColor before colouring the current word. Rebuilding the box some other way would also work, but resetting the colour is the smallest change and keeps the existing select-and-colour steps.

The test helper Answer only checks that the word appears in the box's Text, and that cannot see colour. It should read the RichTextBox's Rtf and check two things. First, the word appears as colour 1 followed by a return to colour 0. Second, colour 1 is switched on only once. I expect red to be colour 1. When the word ends the text, the RTF probably closes with a paragraph mark and not a \cf0, so the check should treat \par as \cf0. A new test should check "the gardin is beutiful": add "gardin", then make sure "beutiful" is the only red word and still gets its suggestion.